The loại đánh giá drop-down binds to column names on LOAI_DANHGIAColumn, Ten and Ma, that no longer match the regenerated entity layer. The combo should show each type's name and carry its code again, so the form binds and builds cleanly. The file also has unused using directives to drop.

Right now cboloaidanhgia binds its DisplayMember and ValueMember through LOAI_DANHGIAColumn.Ten and LOAI_DANHGIAColumn.Ma. The entity layer now names its columns after the database fields. The PCCVU grid elsewhere already moves to names like Ma_captruong and Ten_hang. So the matching members here are Ten_loai_dg and Ma_loai_dg. I keep the ToString() pattern and only change the enum members. That way a later rename fails at compile time, which a string literal would not do. The placeholder loaidanhgiamau is still inserted at index 0, and data2Object probably relies on it staying there.

I also remove the BusinessLayer, ProtocolVNTDT and Filter usings. Nothing in this form seems to need them, but a build has to confirm that. A test should open the form and check that the combo shows names, that SelectedValue returns the code, and that the placeholder row is still at index 0.